The font loader, the saver and the map form are full of explicit casts on values that are already integers or characters, such as the FINF chunk's first CWDH/CMAP offsets, the font's maximum glyph width and height, and the typed character. Remove this noise so the real types are visible, without changing behaviour.

When loading and saving, the code reads FirstCwdhOffset and FirstCmapOffset from mFileInfo and casts each to int before checking it against mFileSize or padding up to it. Those offsets are probably exposed as int now, so the casts do nothing. The map form is similar: MaxWidth and MaxHeight are cast to Int32 in DrawMap, the cell redraw and the tile buffer setup, yet the panel sizing nearby already multiplies font.MaxWidth with no cast. textBoxCharacter.Text[0] is already a char.

I'd rather delete the casts than keep them. A leftover (int) would quietly truncate if a property were ever widened, while a plain assignment makes the compiler reject that narrowing. The behaviour must stay the same. The "points past end of file" FormatException still fires when an offset is >= mFileSize, and the save path still zero-fills up to the recorded offsets. A load/save round trip that keeps both offsets unchanged, plus that exception case, would pin this down.